In the audio test that opens the game pause screen, the GUI service is looked up through its full namespace path, Cyrotor.Unity.Gui.IGuiService, while the rest of the file uses short names. It should use the short name like everything else, so the test reads consistently.

The test first checks that the winter ambiance music is playing. It then fetches the GUI service via Services.GetService with the full name Cyrotor.Unity.Gui.IGuiService, opens GamePauseScreen, runs the engine loop for 10 frames, and asserts that the Menu parameter on the Highlanders music is 1 and that the ambiance/Environement category volume drops below 1. The long qualified name is only noise here. Nothing about how the test behaves depends on it.

I'll write the type as plain IGuiService. For that to compile, the file needs a using for Cyrotor.Unity.Gui, or the name has to resolve some other way. Since no other file changes, I still need to check that the directive is already there. I also need to make sure no other IGuiService in scope could make the short name ambiguous. The assertions stay the same, so the test should keep pinning the same audio behaviour when the pause screen is shown.